In the test helpers, the paths to the built Apps and TrayApplication programs are declared by passing each project's name twice, once as the folder and once as the assembly name. That duplication is noise and lets the two drift apart. Each program should be declared by name only once.

Right now the private Program helper takes a folder and a name. It combines Root, the folder, "bin", the configuration directory taken from AppContext.BaseDirectory's parent, and "net10.0", then appends name plus ".dll". Both call sites, Apps and Tray, pass identical strings for folder and name. The split therefore buys nothing. It only invites a typo where the folder and the dll name disagree, which would show up as a missing-file failure far from its cause.

I'll collapse the helper to a single name parameter used for both the project folder and the assembly file, and update the two properties to match. The resolved paths come out exactly as before, because the arguments were already equal. The assumption is that every project under test lives in a folder named after its assembly. If a future program breaks that convention, a second overload can be added then. The existing tests that launch Apps and Tray should confirm the paths still resolve.